In CYESquadController, the local boolean that decides whether soldiers spread over a resource's extracting area is named `couldBackArea`, which says nothing about its purpose. The name should describe what the flag means, so readers of the positioning code don't have to decode it.

In the squad controller, a local boolean is computed from the resource at the squad's position. It is true when that resource exists, its ExtractingArea has width and height greater than zero, and the squad either has no movement path left (MovementPath.Count <= 0) or is waiting for another squad (IsWaitingForSquad). The comment above it already says this is about soldiers spreading over a resource area, but the name `couldBackArea` is unclear. It is then read in two places, both deciding which arguments to pass to person.ResetOffset.

I only rename the variable to `spreadOverResourceArea` so that it matches the comment. Both uses in the same method have to change with it. Because it is a local, nothing outside this method can depend on the old name. The condition and the two branches stay exactly as they are, so behaviour does not change and no new test is needed. The existing positioning behaviour just has to keep working as before.